The form code that loads the module XML and builds family parameters and connectors has become hard to read. The list of XML files found is held in a variable named `o`, used five times in the loading path. Three connector branches assign the diameter parameter to `heightPara` twice in one statement, so it looks like a typo. Parameter names and values go through `Convert.ToString` even though they already seem to be strings. I want this code cleaned up so it says what it means, with no change in behaviour for users.

Today the loading routine filters `fileDetailList` down to entries with `isXML == true`, projects them into `ComboBoxElements`, and stores the list in `o`. That list becomes the combo box data source. It decides whether to report `xMLFileNotFound`, then whether `checkForXMLVersion` fails. Its first entry's `Value` also feeds `GetModuleList` and `getProperties`. A one-letter name carries all of that, and anyone reading the version check or the grid binding has to scroll back to learn what `o` is. I am renaming it to `xmlFiles` at the declaration and at every use. It is a local, so nothing outside the method can depend on the name.

In the connector code, the `ConnectorProfileType.Round` branches for the pipe connector and for both duct connector blocks read `heightPara = heightPara = connector.get_Parameter(BuiltInParameter.CONNECTOR_DIAMETER)`. The chained assignment is harmless, because the inner assignment's value is just assigned again to the same variable. But it reads like a slip, and a reviewer may wonder whether a different variable was meant. Nothing after it reads a second variable: the next line calls `heightPara.Set(...Height)` and then reassigns `heightPara` to the system type parameter. So a single assignment is the right fix, not a rename. Keeping the result in `heightPara` keeps the following `Set` call unchanged.

When parameters are added, the name de-duplication loop builds `v = Convert.ToString(p.parameterName) + loop`. The value is written with `String.Format("{0} {1}", Convert.ToString(p.value), p.Units)` and then stored in `containName` as `Convert.ToString(p.value).TrimStringTab()`. I still need to confirm the declared types of `parameterName` and `value` on the model. The direct `.TrimStringTab()` call only compiles if `value` is a `string` or the extension accepts its type, so I expect both to be strings. If they are strings, `Convert.ToString(string)` returns its argument as is, null included. Dropping it does not change results. For the name, string concatenation treats a null as empty either way. For the format call, `String.Format` renders a null argument as empty, the same as before. The `containName.Add` call is where I look hardest. With `Convert.ToString` on a string, a null value was already passed to `TrimStringTab` as null. Calling it directly keeps that the same. If `value` turns out to be `object`, that last call would not compile, and I would learn that at build time rather than at run time.

I am not changing any logic here: not the zero-count check, not the version check, and not the order in which `GridModule.SelectionChanged` is attached after binding. The existing comment relies on that order to avoid fetching properties twice. I am also leaving alone the unit-formatting convention, value then space then units. Nothing else in the project should need edits, since every change stays inside method bodies.

A test should pin down the visible behaviour rather than the names. Loading with no XML files should still raise `xMLFileNotFound`. A failing version check should still raise `xMLFileError`. A valid file should bind the module grid, select row 0, and fill properties from the first file's path.

For parameters, a check worth keeping is that duplicate names still get numeric suffixes, and that the stored text for a value of 550 with units "mm" is still "550 mm". For round connectors, the diameter parameter should still receive the item's height.